The test for listing grid modules only starts grid modules, so it never checks that a LAN communication module on the same network is left out. I want the test to include one non-grid module and confirm the listing still returns exactly the grid modules.

Right now ListingFindsEveryGridModule starts two simulated devices, both grid modules. It then compares Device.Addresses with what DlgOptions.getGridModuleAddresses returns. With no other module type present, a version that lists every reachable device would still pass, so the filtering is never tested. I want a third device that answers as a LAN communication module. The Device.Start overload that takes a data callback lets me change the simulated node tree per device. For the first device only, tracked by a counter, I set the "o" attribute of node 0x8181C78202FF to Resources.ModuleType_CModule_LAN_OBIS.

I put the LAN module first, so the expected set is Device.Addresses with the first entry skipped. This relies on Device.Addresses keeping start order, which is probably true but worth a quick check. I compare both sides after ordering, so the order of replies does not matter. The assertion should fail if the LAN address shows up in the listing and also if any grid module is missing from it.